The protocol types in the SDK are still named after "Veldazo" (packet, address, channel, command and IO types). That naming no longer matches how we refer to the protocol, so these types should carry the Gnp name consistently across the codebase. Serialization helpers should keep behaving exactly as they do now.

The protocol layer is being renamed from Veldazo to Gnp. This covers the packet type, addresses, channel interfaces, the read, write and read-write command classes, and the IO extension helpers. ListSerialization is one of the consumers. ParseList returns a function that takes a VeldazoPacket, calls CheckLength on it and builds a List<T> through the supplied byte converter. The CheckLength overload that takes a packet just forwards packet.Payload and the optional minimumLength to the byte-array overload. Once the packet type becomes GnpPacket, those two signatures stop compiling. They need to take GnpPacket instead. Their bodies and the payload-based overload stay as they are.

I am keeping the namespace Fenlario.NET.Sdk.VELDAZO.Serialization. Renaming namespaces would touch far more files and is outside this step. Local names such as the veldazo lambda parameter can also stay, because nothing depends on them. The other serializers, UintSerialization and the bool helpers, get the same signature swap. Any remaining references to the old names across the project still need a search. Tests should confirm that ParseList and CheckLength behave the same when given a GnpPacket, including when the payload is too short.